When a user selects an inset on the map, in either of the two inset modes (modify inset or select inset), there is no visible frame around it and no handles to grab it by. The user cannot tell which inset is selected or where to drag to resize or move it. The selected inset should get a blue outline along its screen bounds. It should also get square grab handles at its four corners and at its centre, each with a cursor-style arrow that shows whether the handle resizes diagonally or moves the inset.

The control keeps the current mode in mMode and the selected inset in mSelEncart. The drawing region already draws handles for other objects, such as the drawing frame with its nine handles and side arrows. Nothing draws the selected inset, so it gets no feedback in ModificationMode.ModifieEncart or ModificationMode.SelectionEncart. I will add a DrawPoigneesEncart routine in the same region. It exits early unless the mode is one of those two and mSelEncart is not Nothing, so that other modes and an empty selection draw nothing.

The routine takes the frame from mSelEncart.ScreenBounds. That is a MyRectangleF, so I pass rect.ToRectangle to a blue MyBordReseau for the outline. I build the four corner points from Left, Top, Width and Height. The centre uses halved width and height, and those coordinates get converted to integers when each Point is built. The top-left and bottom-right corners get the NW-SE pan glyph, and the other two corners get NE-SW. The centre gets DrawPanALL because that handle moves the inset instead of resizing it. I reuse DrawCoin with RectFromCoin at size 3 in Color.Blue, as the existing helpers suggest, instead of drawing handles by hand. The order matters: frame first, then the arrows, then the squares, so the white fill of each square hides the frame line under it. I will note that order in a comment.

This routine still has to be called from the paint path, and that call site needs a look. A test should check three things. Nothing is drawn outside the two inset modes or when no inset is selected. Five handles appear at the corners and centre of ScreenBounds. Each corner gets the correct diagonal glyph. Odd widths or heights round at the centre, and the test should allow for that.